The gesture classes name their shared in-progress gesture field inconsistently. The scale gesture uses `ONGesturePerform` and the pinning gesture uses `onGesturePerform`. Both read like event handlers, not like the gesture being performed. I want one clear, consistent name across the gesture implementations so the code is easier to read.

In the scale gesture, a readonly ScaleGesture instance called `ONGesturePerform` is reused for each pinch. When the input state is Start, it is pushed to `onGestureObservable`. Each update sends it a ScaleGestureData through its Subject. On Competed, its Subject is completed. The pinning gesture does the same thing with `onGesturePerform`. That name differs only in casing, and the "on" prefix suggests an event like the nearby `onPause` and `onResume`. In fact it is the gesture currently being performed, so I am renaming it to `PerformingGesture` in both classes.

This is a pure rename of a private field. Behaviour must not change: same instance, same emission order, same completion points. Because the field is private, the references to update are within each class. Other gesture classes probably use the same pattern and still need a look so the name matches everywhere. A build check is enough here. Any existing tests on the gesture streams should pass unchanged.